Compiler and analyzer warnings come from locals that are never read or that exist only to be passed on once. These include the unused dialog result in the folder picker, the temporary path in the open-folder handler, and the throwaway thread variable in the service starter. The warnings should go away and the behaviour should stay the same.

In the folder-selection handler, the return of folderBrowserDialog.ShowDialog() is stored in a DialogResult named result that nothing reads. The code after it checks folderBrowserDialog.SelectedPath with string.IsNullOrWhiteSpace and never looks at the result. Button_OpenFolder copies storage.GetAudioPath() into audioPathFolder only to hand it straight to Process.Start. BeginServiceThread stores a new Thread in a local named _serviceThread just to call Start on it. I'll drop each local and call the expression directly. Order and side effects stay the same: the dialog still shows modally, and the path is read once before Process.Start.

Checking result instead would be another option, since it would let a cancelled dialog be told apart from a confirmed one. That changes behaviour, though, and this is meant as cleanup only, so I'm leaving the SelectedPath check as it is. The thread keeps running after the local goes away, because a started thread isn't collected. I should look for the same pattern in the other files. There is nothing new to test beyond confirming that the build has no unused-variable warnings and that the folder buttons and service thread behave as before.